The sword trail handler throws a null reference exception when a sword animation start or end event arrives and its pawn owner is not set. These events are broadcast for every pawn, so one unowned trail causes errors on every swing in the scene. An unowned trail should ignore the events quietly.

Right now OnSwordAnimStart and OnSwordAnimEnd compare the broadcast GameObject against pawnOwner.gameObject. Because every pawn's events reach every handler, a handler whose pawnOwner is null dereferences it as soon as any pawn swings. The existing comment even says a null pawnOwner would throw. That can happen before the owner is assigned, or after the owner is destroyed. In Unity a destroyed object compares equal to null, so a plain `!= null` check covers that case too.

I'm adding the null check to the condition in both handlers, not an early return or a log. An unowned trail should simply do nothing, and logging would spam the console on every broadcast. I'm also updating the comment to match. xWeaponTrail is still assumed to be non-null. A test should send start and end events to a handler whose pawnOwner is null and expect no exception and no activation. It should also check that a matching owner still activates and deactivates the trail, and that a non-matching GameObject still does nothing.